The MainWindow code-behind has become hard to read in places. LINQ queries are written as fully qualified static calls instead of the usual fluent style. Brush conditionals carry casts that add nothing. In the other partial files, some locals have cryptic or misleading names, such as a value called "gainDb" that actually holds EV. I want these spots tidied so the code reads the way the rest of the project does, with no change in behaviour. Zoom stepping, the batch settings key, the comparison and Welcome highlight borders, and export ordering must all work exactly as they do now.

In this file, the zoom-step helper picks its target with a fully qualified `System.Linq.Enumerable.FirstOrDefault` over `ZoomSteps`, falling back to `MaxZoom` when zooming in. For zooming out it uses `LastOrDefault`, falling back to `1.0`. The settings-snapshot expression joins `_batchPaths` through `System.Linq.Enumerable.Select`. The export routine copies paths with `Enumerable.ToList(...)` and rotations with nested `Enumerable.ToList(Enumerable.Select(...))`. The mode-sync code assigns `BorderBrush` on the compare frames and the Welcome buttons through conditionals that cast `AccentBrush` to `(Brush)`. All of this works. It is just noisy, and the nested static calls read inside-out, which matters most in the export copy where I want the intent ("snapshot these so mid-run edits don't disturb the loop") to be obvious.

My plan is to switch to extension-method syntax: `ZoomSteps.FirstOrDefault(pred, MaxZoom)`, `_batchPaths.Select(...)`, `_batchPaths.ToList()`, and `paths.Select(RotationOf).ToList()`. The overloads stay the same, including the `FirstOrDefault`/`LastOrDefault` forms that take a default value, so the stepping semantics and the ±0.01 tolerance don't change. For this to compile, `System.Linq` has to be in scope for the file. That is probably true through implicit or global usings, since the sibling partial already uses `.Where` and `.Prepend` unqualified, but I still need to check this file's usings. I considered introducing a `using static` for `Enumerable` instead, but that keeps the inside-out reading and differs from the sibling partials.

For the brushes, the conditionals compile without the cast as long as `TransparentBrush` and `AccentBrush` share a type or one converts to the other, or through C# 9 target typing to `Brush`, since the target is the `BorderBrush` property. Either way, the same object is assigned at runtime. I'll confirm the declared types so I don't lean on target typing by accident with an older language version.

The sibling partials get the same treatment. The largest-face pick becomes a fluent `Select`/`OrderByDescending`/`First` chain; it still relies on the list being non-empty, which the surrounding branch presumably guarantees. The preset-list switch returns directly instead of through a `set` local. The preserved portrait values get full names. The compare-crop pattern variable `target2` becomes `bitmap`. The exposure-hint local becomes `gainEv`, because it is a log2 ratio snapped to EV steps, not decibels.

Nothing here should change behaviour, so tests should pin current outputs. Stepping up from each zoom step and from just past `MaxZoom`, and stepping down from below the first step, should yield the same targets, including 1.0, which ZoomAt turns into a reset. The batch key string format `path@rotation;...` must stay byte-identical, since it probably feeds a comparison or persisted settings. Exported file order and rotations must match the snapshot. The highlight borders must follow `_analogMode` in both states.